The import viewer's handler for the model's import-finished event is misspelled as "ImportFinshed". The name should read correctly, matching its sibling ImportStarted and the OnImportFinished event, so the code is easier to search and read. Behaviour must stay exactly the same.

The viewer subscribes to the model's OnImportFinished event through an OnImportStartedFinishedHandler delegate that points at a private method named ImportFinshed, with a letter missing. Searching for "ImportFinished" finds the event but not the method that handles it, and the name does not sit well next to ImportStarted. I am renaming the method to ImportFinished and updating the one subscription in the constructor area. The method is private, so callers outside this class cannot bind to it by name. Still, I will search the project for any other occurrence of "ImportFinshed", such as reflection, designer files or comments, before calling the rename complete.

The method body stays untouched. That includes the comment about allowing closing again before listeners are notified. No test is really needed. The build is the check, since a missed reference will not compile. An existing import flow test, if there is one, should still show the finished handler running and the dialog becoming closable again.